Orders pulled from the platform can now be turned into print bills before they are saved locally, and many of them arrive without a waybill number. Today there is no single way to say "these bills have no number, fetch numbers from whatever electronic-bill account the user set as default, then print them." The user should be asked once, with the count and the account segment named, and should see progress while numbers are fetched. If no default account is configured, the 22 segment should be used. Printing must run only after the numbers are obtained.

This helper class already has one multi-threaded fetcher per account type. Get118BillAndBigPenByMultiThread, Get5882BillAndBigPenByMultiThread, Get44BillAndBigPenByMultiThread, GetKuaiBaoBillCodeByMultiThread, GetCaiNiaoBillCodeByMultiThread and GetBillAndBigPenByMultiThread each take the bill list, the matching account entity from BillPrintHelper, the form, a progress bar and a callback. What is missing is the step that picks among them. BillPrintHelper.GetDefaultElecAccount returns the configured type as a description string, and each caller would otherwise have to write the same chain of comparisons. New callers, such as the platform-order screen that builds bills through OrderPrintDataManager.CreatePrintBill, will need it, so I want one shared static method that takes the list, form, progress bar and print action.

I compare against ElecAccountType.X.ToDescription() because the stored default is that description text. An empty default falls back to Elec22. Anything unrecognised also goes to the 22 path through the final else, which matches how 22 is treated as the general case. The confirmation message shows list.Count and the chosen segment text. If the user declines, I return early before the progress bar is shown, so it never flickers. I show the progress bar just before dispatching and hide it afterwards. Whether each fetcher blocks until it finishes still needs a look: if one returns while its threads are still running, hiding the bar right away would cut the progress display short.

I leave it to the caller to filter the list down to bills without a number; the method assumes it gets only those. Tests should check four things: an empty default goes to the 22 fetcher with the 22 entity, each description string reaches its matching fetcher and entity, declining skips every fetch and the callback, and the confirmation text carries the right count and segment.